The face-fitting code in FaceController is hard to read and fragile in two places. The nose-width scale factor carries a misspelled name ("radio" where "ratio" is meant). The contour array built from the detected face is sized with a bare literal instead of following the number of sample points the preset defines. If the preset's point count changes, the array size silently drifts out of step with it. I want the name to say what the value is. I want the array size to come from the same source as the sample-point count, so the two cannot disagree. This belongs with the wider naming cleanup across the avatar scripts.

The scale factor is the model's nose width (point 41 minus point 37 in samplePointInfo default positions) divided by the detected nose width from realFaceInfo. It is capped at 1.7. The per-point loop then uses it to turn image offsets from the nose tip into model units when computing currOffset. The maths is fine. The name scaleRadio is just a misspelling of ratio and misleads anyone skimming the loop. I'll rename it to scaleRatio at its declaration, at the cap, and at both uses in the x and y offset expressions. It is a local, so nothing outside the method can refer to it. The cap and the per-point formula keep their current behaviour.

The second issue is the contour buffer. faceInfo is allocated as new Vector2[10] and then filled by index, starting with contour_chin and working up the right side in preset point order. The literal 10 repeats knowledge that already lives in sampleCount. Sizing the array from sampleCount keeps the buffer tied to the preset. I still need to check that the assignments that follow fill exactly sampleCount slots. If sampleCount is larger than the number of filled entries, the tail would stay zero vectors. If it is smaller, the highest index would throw. I also want to confirm that whatever reads faceInfo iterates by the same count rather than its own literal.

This goes in alongside the other renames: uithreeObject to uiRootObject, m_morethanint and rand to elapsedMs and actionIndex, avatarObj to avatarController, and calculator to moveCamera. It is a readability pass, not a behaviour change. A quick check is that faceInfo.Length equals sampleCount after the method runs, with each filled index holding the expected realFaceInfo contour point. The computed currOffset values for a fixed input should be identical before and after the rename.